The sale order edit page, JalmeBex_SaleOrderEditView, does not compile. Its code-built half declares the same members as its hand-written code-behind: a parameterless constructor, a VmJalmeBex_ReturnOrderViewModel member and the ProductCartListView_GestureRecognized handler. Each member should be defined once, with the page still built entirely in code. The page should keep using the shared return-order view model that its constructors set, and tapping or long-pressing a cart row should behave as it does now. This blocks every build, so nothing that contains this page can ship until it is fixed.

This page is a partial class split across two files. The code-built half has InitializeComponent, which lays out the whole page and binds it to a JalmeBex_ReturnOrderViewModel it creates itself. The other half is the hand-written code-behind. The code-built half also declares three more things. The first is a parameterless constructor that calls InitializeComponent. The second is a private expression property VmJalmeBex_ReturnOrderViewModel that returns the returnOrderVM field. The third is an obsolete async ProductCartListView_GestureRecognized handler. The code-behind already declares a public settable VmJalmeBex_ReturnOrderViewModel property and the same gesture handler. It probably has the constructors too. So the compiler sees two members with the same name and refuses to build.

I want the code-behind to own the page's behaviour and the code-built half to only build the UI. The code-behind's public property is the one the constructors assign. The updated comment on InitializeComponent says the constructors replace the locally created view model with the shared one from DependencyService. If I kept the private alias over returnOrderVM instead, the handler would act on the throwaway instance and not the shared one. That is exactly the divergence I want to avoid. So I will delete the alias, the duplicate constructor and the duplicate handler from the code-built half. Once the handler is gone, nothing in this half uses System.Linq, the XLabs behaviors and controls namespaces, or the Rg.Plugins.Popup animation and enum namespaces, so those usings go too. I also need to check that any wiring inside InitializeComponent that names ProductCartListView_GestureRecognized, or reads VmJalmeBex_ReturnOrderViewModel, now resolves to the code-behind's members.

The behaviour I need to keep lives in the remaining handler, so I should read it against the copy I am deleting. On a long press, the handler finds the first cart product with a matching Id and marks it. It sets IsDisplayExtra, raises a zero Quantity to one, sets the checkbox caption, and colours the row Wheat. It never deselects. Then it stores the row as SelectedDetailItem and pushes the JalmeBex_ReturnOrderDetailRowNoteView popup with a scale animation. On a single tap, it toggles the matching entry in DetailItems and stores it as SelectedDetailItem, or stores null if no Id matches. When a row is deselected, its quantity is left as it is. The code-behind's version casts the BindingContext to JalmeBex_T_ReturnOrderDetailEx, which is the same type this half used. Its imports need to cover that, because the namespace prefix is being dropped there.

Once no XAML backs the class, the XamlCompilation attribute on the code-behind has no purpose, so I will drop it there. The same duplication exists in JalmeBex_ProductPartView, which has an alias over productPartVM, a parameterless constructor and GesturesContentView_GestureRecognized. That page needs the same cleanup, and its InitializeComponent comment needs the same correction. Another code-built page reads styles through its own Resources instead of the application's. It will need to use Application.Current.Resources, because the style keys there probably live only at application level.

The cast in the handler still throws if a gesture view's BindingContext is some other type. That is unchanged, and I am not touching it here. I also need to make sure the constructors in the code-behind always call InitializeComponent before they swap the view model in. Otherwise the controls would bind to a view model that is never used.

A test should first confirm that the project builds. Then it should construct the page and check that its BindingContext and VmJalmeBex_ReturnOrderViewModel are the shared instance. Finally, it should drive a single tap twice on a row that starts with zero quantity. The first tap should select the row and set its quantity to one. The second should deselect it and leave the quantity at one.